The scene table's meta part builds the profile screen, but the spin wheel and the missions/achievements screens are not there yet. When the lobby tries to open them, the "UI/SpinController" and "UI/MissionController" resources cannot be loaded. That blocks flows such as claiming a finished mission or a reached achievement from the missions screen. Both screens should load as Resources prefabs with the item templates their controllers instantiate. Their events should be hooked up the way the editor does it: the wheel's start and finish notify the spin controller, and each mission row's claim button grants the reward.

Right now the table's meta registrations end at the profile prefab, which sets up the change-flag controller and its item templates. Nothing is registered for the spin or the missions screen, so any code that loads those Resources paths gets nothing back. I want to add both, built the same way as the profile: a Canvas root carrying the controller, plus the children and templates that the controller's serialized fields point to. Art stays blank.

For the spin, the controller keeps a list of gift tiles, so I make a PrizeWheel child holding eight ElementGiftSpin children, one per slot, and fill listGifts with their components. The editor wires the wheel's onStartSpinning and onFinishSpinning UnityEvents to the controller. Those handler names, StartSpining and FinishSpin, are methods on a type I only reach through Type(...), so I build the listeners with Delegate.CreateDelegate against the component instance. The misspelling has to match the controller's method exactly. The missions screen uses a single row template for both the mission list and the achievement list. I build it once with EngineHost.BuildAsset so that it is an asset and not a scene object. Its btMission button's onClick calls RecieveGift on the row's ElementMission, and the row is set into prefabElementMission. Runtime listeners do not normally carry over when a row is instantiated, which is probably fine here because these are UnityEvent persistent-style hookups the engine host copies, but that still needs a look.

A test should set mission 10's progress and a kill statistic, restart into the lobby, and open the missions screen. It should check that the COMPLETE! and 0/3 labels show, then claim the mission. After the claim the mission should read DONE!, and the coins and experience should have updated. It should then switch to achievements, claim one, and check the diamonds change and that the achievement is recorded as rewarded.